One test finds the ProbeData.xml it feeds the program by rewriting the test host's base directory, replacing "tests/FlowSizeTool.Tests" with "004_FlowSizeTool". This breaks when the folders are named or placed differently. Another test helper already finds the file the build packs beside FlowSizeTool.dll. Both places should find the same file the same way, so the tests stay reliable.

In the test data helper, Packed<T> builds the path to the packed ProbeData.xml inline. It takes the tail of AppDomain.CurrentDomain.BaseDirectory from the last "bin" onward, joins it to Folder and "..", and reads the file into a DataStore with IgnoreSchema. The config-directory test has its own method: it does a string Replace on the base directory to get the build folder, then copies Program.ConfigDataFile from there. That method depends on the folder names and can drift away from what Packed<T> reads.

I'll move the path logic into an internal static property, PackedFile, on the same class. Packed<T> will read from it, and the config test will copy from it, so both resolve the same bin folder of the matching configuration. The LastIndexOf("bin") approach still assumes "bin" appears in the base directory; that assumption is unchanged. A test should confirm that the copied file is the one Packed<T> reads. The settings then point ProbeConfigDataDir at a temp folder that holds that exact file.